The dimension-guessing and byte-count code in the DEM import dialog uses placeholder local names like num, num2 and num3. That makes it hard to see what each value is: the minimum grid side, the minimum sample count, the square root used for the width guess, and the byte position where the grid data ends, which is compared against the file length. The locals should get descriptive names that follow the project's type-prefix convention, with behaviour left exactly as it is. This is part of a wider readability pass that also covers the heightmap, image and GeoTIFF dialogs.

In CalculateDimensions, a local set to 2 acts as the minimum side length. Its square, computed with Math.Pow and cast to long, is the smallest sample count allowed. If m_lSampleCount is below that, it is raised to it. The square root of the sample count then gives the width guess, which is truncated to int and clamped to the minimum side. The length is the sample count divided by the width, also clamped. Later in the same file, a long holds the file offset plus Width × Length × m_iSampleSize. That value is formatted into labelControlWidthLengthSum and compared for equality with m_cGTOPO.ImportFileLength to decide whether OK gets enabled. Each of these locals is named num with a number after it, so a reader has to trace the arithmetic to learn its meaning.

Nothing is broken. The fix is about intent. I'll use the project's prefix style: iMinimumSide for the int, lMinimumSampleCount for the long, dSquareRoot for the double, and lDataEnd for the offset-plus-grid byte total. I call it lDataEnd rather than something like lFileSize because it is a computed expectation that gets compared to the real file length. Naming it like the file length would blur the one comparison that matters. The heightmap dialog has the same structure and gets the same names, except iMinimumSampleCount for its int minimum and an extra lCellCount, so the two dialogs read alike.

I considered some small cleanups while I'm here, such as replacing Math.Pow(iMinimumSide, 2.0) with a plain multiply the way the heightmap version does. I'll hold back. Math.Pow returns a double, and the cast to long behaves slightly differently from an int multiply. The value is the same for 2, but a rename-only change is easier to review if the expressions stay byte-for-byte identical. The long casts before the multiply in the byte total must stay where they are. The comment above that line explains they prevent int overflow when Width × Length goes past int.MaxValue, since the spin edits allow up to 1,000,000 each. Keeping the expression untouched keeps that guarantee.

There are no edge cases to introduce, only existing ones to preserve. A sample count below 4 still gets raised to 4. A width or length below 2 still gets clamped. The sample-limit check against Dimensions.MaximumSamples still runs first. OK is still enabled only when lDataEnd equals ImportFileLength exactly. Every reference to the old names inside these two methods has to move to the new ones, including the string.Format call in the label text. A missed reference would either fail to compile or, worse, bind to a field with a similar name, so I'll check that none exists.

A test should pin the observable behaviour that the rename must not change. A tiny sample count should yield a 2 × 2 grid. A non-square count such as 10 should give width 3 and length 3. The label sum should read correctly for large grids near the overflow example in the comment, 43200 × 21600 × 2 + 0 = 1,866,240,000 bytes. OK should be enabled only on an exact byte match, and disabled at one byte more or less.